Sorting translation units with CompareByDateModified throws when a unit has only one variant or a variant has no change date. Units should sort by their latest change, with undated units last. Separately, calling ToXml twice on a variant set from plain SegmentText corrupts the segment with metadata. Writing should be repeatable.

CompareByDateModified reads FirstVariant and SecondVariant and casts each ChangeDate straight to DateTime. A null date therefore throws, and a unit with a single variant probably fails too. I'll switch to the unit's indexer and compare with Nullable.Compare, which ranks null below any date, so the larger of the two is the unit's latest change. I need to check that the indexer yields something with a null ChangeDate for a missing second variant rather than throwing. Once both dates are nullable, I handle null explicitly so undated units sort after dated ones and tie with each other. A test should include a unit dated January and March and another dated February. The February unit must come first, which proves the later date is what counts. It should also cover a single-variant unit and a unit with no dates.

ToXml rebuilds the segment from Root.InnerText whenever mTokenizedString is null. After the first write, the root also holds the document and project metadata, so a second call folds that text into the seg. Caching the tokenized string on the first call fixes this. I still need to see whether setting SegmentText clears the cached value. A test should write a variant twice and check that both the seg text and SegmentText are unchanged.